The arena platform should be colorized with the arena palette, and its shadow should pick up the same palette. Today the material-name checks treat a renderer's own instance of the colorize material as a different material. Renderers get reassigned and copies get skipped.

In Colorizer, the SpriteRenderer branch compares m_spriteRenderer.material.name to ColorizeMaterial.name. Reading .material gives the renderer its own instance, whose name starts with the asset's name but is not equal to it. So the check probably never sees a match, and the renderer is handed the shared asset again. SpriteCopy has the same flaw: it compares against "ColorizeMaterial" exactly, so the shadow never copies _PaletteNumber. I'm switching both checks to StartsWith. That does mean any material whose name begins with that prefix counts as the colorize material.

The Image branch builds a new Material every time it runs, so an Image that already has its own copy gets another one. I'll copy only when the Image still holds the shared asset itself, or when its material has a different name. A copy made with new Material keeps the asset's name, so it is left alone. In GameAssets the platform gets a Colorizer with ARENA, and the shadow starts on the colorize material. A test should check that the shadow ends up with the platform's palette number, and that a second load does not give an Image a new material.